When the start screen is already showing the "Conexión limitada" alert, the progress-bar watchdog keeps running. After about ten seconds it runs its own connectivity check, so a second connection-problem message can pile on top of the prompt the user is answering. Once the start has asked the user what to do, the watchdog should stay quiet.

AnimateProgressBar loops the bar and doubles as a watchdog. Each pass waits 1200 ms on a plain Task.Delay. Once more than 10 seconds have passed, it stops and checks connectivity. Nothing stops it when the start path shows "Sin conexión", "Conexión limitada" or "Reintentar", or when it moves to navigation or the update prompt. So the loop outlives those branches. I want to cancel _animationCts at each of those points. I also want the 1200 ms delay to take that token so the loop wakes at once. A flag checked after the delay could still let one late pass reach the elapsed check. The cancelled delay throws, so I still need to check how the surrounding try handles that.

In the existing limited-connection test, I set Essentials.Connectivity.NetworkAccess to None once the alert is up. That way a stray watchdog check would report a problem. I wait 11 seconds, past the threshold. Then I assert that "Problema de conexión" is not on screen, and restore Internet before answering. The restore also goes in the finally block so a failing assertion can't leak the offline state into later tests.